A synchronous SendEvent over the WebView IPC messenger does not wait for the peer's reply. It returns immediately with whatever result happened to have arrived. It should wait until the reply comes back or the sync is stopped. If the peer never answers, it should give up after a bounded time so callers never hang.

Today `EventSyncHandler.StartSync` and `StopSync` are empty. A caller that starts a sync and then reads `EventSyncResult` sees only what raced in before `StartSync` returned, which is usually nothing. I want `StartSync` to block on a `ManualResetEventSlim` with a three-second timeout. `StopSync` should set that event and record shutdown by OR-ing `bShutdown` into `IsShutdown`, so a later call without shutdown cannot clear it. The doc comment promises that `ReceiveSync` also signals, so I still need to check that its body sets the event after storing the bytes.

A manual-reset event fits better than a bare monitor pulse. A reply that lands before the waiter starts stays signalled, so it is not lost. The timeout covers a peer whose handler answers nothing.

A messenger test should pin down two things. A handled event returns the peer's modified reply. An event whose handler sleeps and returns null leaves the reply null, and the call returns within roughly the timeout window, not the handler's full sleep.